The synchronous methods on the schedule-color API client accept an `operationIndex` argument but never pass it on. Whatever a caller supplies, the request is always tagged with index 0, because the WithHttpInfo method's default applies. This affects GetScheduleColors, GetScheduleColorsById, GetScheduleColorsCount, PatchScheduleColorsById, PostScheduleColorsByIdClear, PostScheduleColorsReset and PutScheduleColorsById. Callers that use the index to tell operations apart in the client layer get misleading values. The value a caller passes to a synchronous method should reach the request options. The other generated API classes, such as impacts, pricing details and sales roles, should get the same fix.

Each synchronous wrapper in this class declares `int operationIndex = 0` and then calls its matching WithHttpInfo method. In every one of these calls the index is left out. GetScheduleColors passes clientId, the filter strings and page, pageSize and pageId. PatchScheduleColorsById passes id, clientId and patchOperation. The clear, reset and put wrappers do the same with their own arguments. There is even a comment above the GetScheduleColors call saying that the request therefore always carries the default of 0. So the parameter is accepted, documented, and then ignored.

The cause is an omitted argument, not a missing feature. A sibling ImpactsApi file shows that the WithHttpInfo method sets `localVarRequestOptions.OperationIndex = operationIndex` next to the operation name. The plumbing already exists. Only the wrapper layer drops the value. I expect the schedule-color WithHttpInfo methods have the same shape and take operationIndex as their last parameter, but I still need to confirm that for each one before relying on it.

The fix is to pass `operationIndex` as the trailing argument in each of the seven calls. I could instead remove the parameter from the synchronous signatures to match what they actually do. That would break the public interface, and it would make the sync and async surfaces differ. The async overloads appear to take operationIndex before the cancellation token. Passing the value through costs nothing and makes the signatures truthful.

I also remove the comment that describes the old always-0 behaviour, because it becomes false. The other comments stay, since they still hold: the count endpoint forwards the filters unchanged, and a patch sends operations rather than a ScheduleColor. Callers that never pass an index are unaffected, because the wrapper's own default is 0, the same default they got before. The one case that changes is a caller passing a nonzero index, which is exactly the case that was wrong.

The same defect appears across the generated API classes. ImpactsApi, the procurement pricing-detail API and the sales roles API all have wrappers that drop the index, including void delete wrappers such as DeleteSalesRolesById. Those get the same one-argument fix and the same removal of comments that no longer hold. In ImpactsApi, the WithHttpInfo comment that says the blocking wrappers do not forward the index becomes untrue and goes too. I should also check the async wrappers in each class to see whether their calls to the WithHttpInfo async methods forward the index, because a similar omission is likely there.

A test should call each synchronous method with a distinctive nonzero index against a stubbed client. It should assert that the captured RequestOptions carry that exact OperationIndex along with the expected Operation name. A second case should call a method without the argument and assert that the index is 0. The test should include at least one list call, one by-id call, the count call and a void delete from another class, because those have different argument lists and were each fixed separately.